Across the interop and view-model wrapper classes, every Dispose(bool) overload names its parameter A_0. That name tells a reader nothing. It also hides the fact that these methods follow the standard dispose pattern, where the flag separates an explicit Dispose call from the finalizer path. Please give the flag its conventional name in every such overload, in base classes, overrides and the sealed handle classes alike. Reviewers and IDE tooltips will then show the intent directly. Behaviour must stay exactly as it is: same branches, same calls, same attributes and same marshalling.

Right now each Dispose(bool) in this file takes a bool called A_0, and all but one branch on it with if ((A_0)). The same shape shows up in the virtual base implementations in ManagedUI.Interop, in the overrides in DrabeVex.Interop, and in sealed handle classes such as NativeResultMethodHandle, ResultMethodObserverHandle, NativeSelectionTypeHandle and SelectionTypeObserverHandle3. In those handle classes the true branch calls a native teardown helper: rdw, rdy, rej or rel. One override does nothing except forward the flag with base.Dispose(A_0). The doc comments already talk about "the disposing flag" being passed through unchanged. The prose and the signature disagree, and that gap is the whole problem.

The parameter name is the only problem. Why the parameter is called A_0 is unclear, but nothing depends on it. C# callers here pass the value positionally, for example base.Dispose(true) and base.Dispose(A_0), and parameter names are not part of the override signature. Renaming to disposing matches the .NET dispose-pattern convention and the wording of the existing comments. It also matches what the sibling files use, since they get the same rename.

I could also drop the redundant double parentheses in if ((A_0)), or shorten the fully qualified attribute forms such as global::System.Runtime.InteropServices.MarshalAs to the short MarshalAs form used elsewhere. I'll leave both alone. The qualified attributes differ between classes in this file, and tidying them would mix a mechanical rename with formatting churn. A rename-only change is easy to verify: every touched line swaps A_0 for disposing and nothing else. The HandleProcessCorruptedStateExceptions and MarshalAs(UnmanagedType.U1) attributes stay exactly where they are. The U1 marshalling matters if anything crosses a native boundary, so I want no chance of disturbing it.

One edge case is named arguments. If any caller anywhere wrote Dispose(A_0: true), it would stop compiling. The code I'm touching only passes the flag positionally, but I still need to check the rest of the project, including the files I'm not editing by hand. Another is overrides whose base lives in a different file. Base and override may then use different parameter names, which compiles but triggers analyzer warnings about mismatched names. That is why the rename has to be applied consistently to every Dispose(bool) in the hierarchy, not just this file. The companion files in ManagedUI.Interop and DrabeVex.ViewModels get the same treatment, and I should search for any remaining A_0 afterwards.

Within this file, the renamed parameter must replace every use inside each method body. In particular the forwarding call in the thin override becomes base.Dispose(disposing), so a stale identifier doesn't survive and break the build. The method bodies are otherwise untouched. The try blocks that follow the if, and the rdw, rdy, rej and rel calls, keep their current order.

There is no behaviour to test beyond what already exists. A compile of the whole solution is the main check. If there are tests around disposal, they should still confirm two things: an explicit Dispose runs the true branch once, and the finalizer path runs only the false branch. That pins down that the rename didn't accidentally change which branch each caller reaches.